In the 柜台间资金调拨 deposit window, the counter balance reply is handled for the wrong directions. In the credit window, transferring 快速柜台转普通柜台 never shows the 普通柜台余额 line once the counter answers. In the option window, the form fails twice. It throws while being built if no balance reply has arrived yet. It also throws when the reply does arrive, because it tries to read credit funds that an option window does not have. Both windows should open cleanly, and the balance should appear wherever it belongs.

The deposit form's UpdateAppZJDeposite has a branch that formats the counter's available money into the balance label. That branch currently runs when depositeType is Credit2Aboss or Aboss2Option. Aboss2Option is the wrong member: that direction belongs to the option window, and the branch reads the credit funds, which an option window never has. The branch should cover the credit direction it is missing, Aboss2Credit. As things stand, one credit direction shows nothing in the balance line, and the option window throws.

I'm swapping Aboss2Option for Aboss2Credit in that condition rather than adding a separate option branch. The body is plainly credit-specific. The option window probably has no use for the 普通柜台余额 text, so the reply should simply pass it by. The option window also throws while it is being built, before any balance reply exists. That fault sits somewhere in the form's setup path. I still need to trace it and make the setup tolerate a missing reply, without inventing a default balance.

The test has to drive both windows the way users open them. The credit window opens via ShowDepositeForm_InCredit with Credit_Deposite. The option window opens via MESSAGE_DEPOSITE with Optn_Deposite and the option asset from PresenterHelper. Both go through CrossDllMessageHandler after MyAssetModuleController is loaded, and both counters are logged in. The new form is found by diffing Application.OpenForms before and after the message is sent.

For the credit window, the test waits for teAssetAcct to read 000223. It then calls UpdateAppZJDeposite with UsefulMoney 54321 and asserts that lcMoney ends with "普通柜台余额 54321.00". For the option window, reaching teAssetAcct 000323 proves the form got built without a balance reply. Feeding the same reply must then raise no exception. Every opened form and the shell owner form are closed in a finally block, so a failure doesn't leak windows into later tests.